The 2.8 → 3.0 database migration always reports success. It returns true as soon as the background upgrade is started, so a failed upgrade is only logged and shown to the user. The caller then goes on as if the schema were at 3.0. Execute should return only after the upgrade finishes, and it should report false when the upgrade did not commit.

Right now Execute sets progress to -1 and starts the upgrade with Task.Factory.StartNew. It shows the IProgress display and returns true straight away, without looking at the task. Inside the task, the try block logs "Migration 2.8 -> 3.0 executed successfully", and the catch logs and displays the exception. Neither outcome ever reaches the return value. Whatever runs the migrations probably moves on to later steps or records version 3.0 even when this step failed. I want to keep the task, because its comment says the work is off-thread so the progress display can be shown from the calling thread. So I keep a reference to the task, Wait on it after Show, and return a flag. The flag is a private field. I reset it to false at the start of Execute so a reused instance can't carry an old success forward. I set it to true as the last statement of the try, after the success path completes. If anything throws, the catch runs and the flag stays false.

Exceptions are caught inside the lambda, so Wait should not throw. One point still needs a look: whether Show blocks until the progress context is closed, since that decides when Wait actually starts. Tests should pin down two cases: a forced exception inside the upgrade makes Execute return false, and a clean upgrade makes it return true.